Several boss behavior callbacks in BasicBossBehaviors declare local variables that are never read. This triggers unused-variable compiler warnings and clutters the code. The callbacks should be cleaned up so they compile without these warnings, with no change in behavior.

IdleUpdate casts its Actor to Boss into a local called boss and then just returns IDLE. TransFormUpdate computes actorDt from ac.SelfTimeScale and GameScene.Singleton.TimeDelta, casts to a Boss named Motor, and returns TRANS_FORM without using either value. DieLeave casts to Motor and then has an empty body. None of these locals is read, so the compiler warns about each one. The casts use `as`, so they cannot throw. Reading SelfTimeScale and the GameScene.Singleton.TimeDelta getter probably has no side effects, but I should check that before deleting the line.

The simplest fix is to delete the dead declarations. The other option is to start using them, for example by actually doing per-frame work with actorDt, but nothing calls for that, and guessing at intended logic would change behavior. So each method keeps only its current return, or stays empty in the case of DieLeave. No callers change. A test only needs to confirm that the file builds without these warnings and that the three methods still return IDLE, return TRANS_FORM, and do nothing, respectively.